In the depreciation/tax report form, opening the lookup from the upper ("to") inventory number field reads and overwrites the lower ("from") tax class instead of the upper one. Picking an asset from the "to" lookup therefore silently changes the "from" tax class and leaves the "to" class unchanged, which gives the report the wrong range. The "to" lookup should read and update only the "to" tax class.

When the lookup for the upper inventory field starts, the handler copies EditqNrInwDO_S_Indeks into qNrInwDO.S_Indeks. It then gets IPrzegladarkahelp_AMNKaSTra_1 from the repository and calls Run with the year, month, qKRSTOD.KRST and qNrInwDO.S_Indeks. On return it writes RET_KRST back into qKRSTOD.KRST. Everything else in this block works on the "DO" (upper) side: the inventory number and the returned RET_NrInw. So the tax class argument and the write-back to the "OD" (lower) field are probably a copy-paste slip from the lower lookup's handler. The comment above the call even states the wrong behaviour, saying the lookup "also" touches the lower tax class.

My fix is to pass qKRSTDO.KRST into Run, assign RET_KRST back to qKRSTDO.KRST, and correct the comment so it names the upper class. I'm not swapping the lower lookup to match, because its "OD" pairing is presumably correct. That still needs a quick check so the two handlers stay symmetric. Year and month are shared between the two lookups, so they stay as they are. A test should open the upper lookup, pick a row, and assert that qKRSTDO.KRST and qNrInwDO.S_Indeks take the returned values while qKRSTOD.KRST keeps its earlier value.